The bilanz view enum BetrachtungBilanz is being consolidated, and the old tax-view member this code checks (Bilanzsteuerrechtlich) is going away. Asset postings for sole-proprietor (ESt) businesses viewed from the tax side must still be handled as Steuerbilanz with SteuernC as the origin.

Right now the check after CheckWgKostenstellenKostenTraeger fires only when betrachtung equals BetrachtungBilanz.Bilanzsteuerrechtlich and the base fiscal year's Gewinnermittlung is RechtsformGewinnermittlung.Est. It then switches betrachtung to Steuerbilanz and sets herkunft to Buchungsarten.SteuernC. The enum is probably losing Bilanzsteuerrechtlich in favour of Steuerbilanz, so this comparison will no longer build. The tax-side view it meant is now Steuerbilanz itself, so that is the value to compare against.

After the switch, the assignment of betrachtung inside the branch sets a value it already holds. I leave it alone to keep the edit small, because the branch still has one real effect: setting herkunft to SteuernC. Other Gewinnermittlung values, and any view that is not Steuerbilanz, still skip the branch. Other places that use the old enum members, such as the AHK check in another file, have to move to the surviving names too. A test should pin down that Steuerbilanz with Est gives herkunft SteuernC, and that a non-Est Gewinnermittlung leaves herkunft unchanged.